Several ChaosMoons tests repeat the same setup code. Two of them take the first bounty at the terminal, pull the enemy name, kill count and reward out of the printed text with a regex, then look up the matching EnemyType. Other tests build a raw "ChaosMoons_Intercom" network message by hand to check what a guest prints. The copies differ a little, so a change in the terminal wording or the message format has to be fixed in several places. I want each of these setups written once and shared, so the tests are short, read the same way, and keep their current assertions.

Right now the Merciless tier-6 bounty test and another bounty test each call Host.Terminal("bounty take 1") and match the output themselves. The first uses one pattern that captures the name, the count and the reward. The second uses two separate regexes, one for the name and one for the count, and has its own copy of the Resources.FindObjectsOfTypeAll<EnemyType>() lookup. The intercom tests do something similar. One defines a local receive lambda that writes an int into a FastBufferWriter, clears output with Host.Said(), calls ReceiveNamedMessage and returns what was said. Another test repeats the same steps inline for clip 1 but never clears output first, so it relies on nothing stale being left in the log.

The test host class already wraps Terminal and Said, so it is the natural home for both pieces. I'll add a TakeBounty helper that returns a tuple of the enemy type, the count and the reward. One caller needs all three values and the other bounty test discards the reward. I'll also add a ReceiveIntercom(int clip) helper that returns the printed text. TakeBounty's regex is the full one: "Accepted: (.+) x(\d)\nReward: (\d+)". The second bounty test used a looser pattern without the Reward line, so I'm assuming the terminal always prints the Reward line right after the Accepted line. If it didn't, the tier-6 test would already be failing. Count is still a single digit under \d, which is what both tests captured before.

Keeping the lambda local to the one test would not help the other test that sends clip 1. A shared static helper is simpler than a test base class here, since Host is already static and every test reaches it the same way.

The host file now needs System.Linq, System.Text.RegularExpressions and Unity.Netcode imports. In the tests, I'll swap m.Groups reads for the tuple values and net.IsServer for NetworkManager.Singleton.IsServer. Behaviour should stay the same. The only difference is that the clip-1 intercom check now also clears earlier output before receiving. What matters is that the same assertions pass: no sound on the server, burst_long.wav for clip 0 and burst_short.wav for clip 1 on a guest, and silence when IntercomEnabled is false.